The backing delegate field for the change-date item click event has an opaque name, `fs`, which tells readers nothing about what it holds. Give it a descriptive name that matches its event, in line with the other event fields in the WPF controls, so the code is easier to follow.

This control exposes an event whose custom add and remove accessors combine handlers into a private ChangeFechaItemClickHandler field called `fs`. The handler for gsCabeceraDocumento's PreviewMouseLeftButtonDown checks that field for null and invokes it with `this`. The name `fs` says nothing about the event it backs, so anyone reading the click handler has to trace it back to the accessors. The line-ticket item control has the same problem with `dd` and `de`, and I am renaming those to the `_on<EventName>` form at the same time, so this one becomes `_onChangeFechaItemClick`.

I am renaming the field only and keeping the explicit accessors. That keeps the public event signature, the null check and the invocation exactly as they are, so subscribers see no change. The field is private, so every use of it is inside this class: the add and remove accessors, the click handler and the declaration. No test needs to change. An existing test that subscribes and triggers the header click should still see its handler called once with the control as sender.